There is no test showing that choosing a language from the main window's Language menu actually retranslates the UI. A test should cover it: the menu offers exactly English, and choosing it switches the status bar help text to English. This guards the switching path against regressions.

Today the Gartran form test only opens the window and checks that tsl_Status inside sts_Status shows the default str_BasicHelpText from Strings. Nothing exercises tsm_Language under mns_Menu, so a broken language switch would go unnoticed. I'll add a fact that shows the form and uses the existing FindItem helper to get tsm_Language. It asserts that the dropdown holds exactly one item, whose text is "English", using Cast<ToolStripItem>, which needs System.Linq. It then clicks that item with PerformClick. Last, it checks that the status text starts with "To show help, hold the cursor". A prefix check is enough to prove the switch without pinning the whole English sentence.

Switching language probably touches shared translation state, and a new LangTests class is appearing alongside this one and works on translation too. So I'll turn off xUnit parallelization for the assembly with CollectionBehavior. That keeps the form tests and the Lang tests from interfering with each other.